The routing service proxy class is declared in full in two files, and neither declaration is partial. Members such as the channel-factory helpers, the credential properties and the endpoint address exist in both, so the project does not build. There should be one proxy class spread across both files, with each member defined once, and existing callers should keep working. The address-based proxy must still reject relative addresses and refuse account-management calls.

Right now both files declare `ManagementServiceProxy` as a complete, non-partial class implementing `IManagementService`, `IUnsecuredManagementService` and `IRoutingService`. The compiler rejects the duplicate type. Inside it, `CreateChannelFactory`, `CreateUnsecuredChannelFactory`, `UserName`, `Password`, `EndpointAddress`, `ChangeCredentialsFunction` and `GetConnectionInformation` would also clash. Deleting either file would lose a real entry point: one builds proxies from a configured endpoint name, the other from a direct address that `Create` checks first. So I'll mark both declarations partial and give every member a single home. Here, the two factory helpers go, and the remaining calls such as `ChangePasswordAuthenticated` will probably use the other file's helpers. I still need to check that those helpers apply the address override and the same bindings, namely TransportWithMessageCredential for authenticated calls and plain transport security for unsecured ones. The other file drops its copies of the credential properties, `EndpointAddress` and `GetConnectionInformation`.

The two `Create` overloads are a trap. Both a three-string version taking an address, user and password and a three-string version taking a user, password and endpoint name can't coexist. So the UI callers switch to the four-argument `Create` and pass null for the address. A test should pin down three things: a relative address throws `ArgumentException`, an absolute one builds a proxy, and `GetDownloadFilename`, `GetUsers`, `RegisterForTenantCreation` and `DeleteUser` throw `NotSupportedException`.